Callers of the Terms subsystem's public factories for edit windows, such as the renderings edit window, get a WinForms Form back. That ties callers to System.Windows.Forms. These factories should return the subsystem's shared modal-window abstraction instead, so callers can show the window without referencing a UI toolkit.

Today CreateRenderingsEditWindow returns a Form, so anyone using the public Terms access class has to reference System.Windows.Forms just to hold and show the window. ITermEditWindow already does this differently: it declares its own ShowModalWindow method and derives from IDisposable. To make things consistent, I'll use IModalWindow from Paratext.SubsystemInterfaces as the single contract. ITermEditWindow will extend IModalWindow and drop its own ShowModalWindow declaration, along with the imports that only existed for it and for IDisposable. CreateRenderingsEditWindow will then return IModalWindow. Once that's done, this file no longer needs its System.Windows.Forms using.

Every form these factories return has to implement IModalWindow, or the code won't compile. That includes EditRenderingsForm, SelectOccurrenceScopeForm, WordPrefixesAndSuffixesForm, GuessRenderingsForm and NameAdaptorForm. Each one keeps Form as its base class and adds the interface. Probably a shared helper supplies the ShowModalWindow implementation, and I still need to check that. I also need to look at the callers that currently call ShowDialog or read Form properties on the returned value and move them to ShowModalWindow and its AlertResult. A test should confirm that each factory returns a disposable IModalWindow.